The cigar case plays its opening sound twice when opened by hand. When the trigger opens or closes it, the flag changes but the lid does not move and the light stays as it was. Opening and closing should behave the same whichever path causes them: one sound, the lid easing to the matching rotation, and the light following the state. The smoking tests should cover this.

Today ToggleLid flips isOpen, sets targetRotation, plays the open or close clip and toggles objectToToggle. Then it calls Open or Close, which set the flag again and play the same clip a second time. Open and Close, which the trigger also calls, never touch targetRotation or the light. So a trigger-driven open leaves the lid where it was and the light off. I plan to make Open and Close the only place that sets the flag, the lid target, the light and the sound, and to have ToggleLid just call Close when open and Open otherwise. I won't patch the duplication inside ToggleLid, because that would leave the trigger path still broken.

For the test, the case fixture needs an inactive light object, an AudioSource and a named openSound clip. After the first open I'll assert exactly one "Sound: CigarCase plays lid open" line, which pins the double play. At the end of the cigar flow, where the case is expected open, probably after a trigger call, I'll run two more seconds. Then I'll assert the lid is within a degree of Euler(90, 0, 0) and the light is active.